The rclone runner's RunAsync now takes a quick-probe switch, but the heartbeat's NAS reachability check, its per-pair sync dry-run, and the GUI's NAS connectivity test still pass older option names. The project no longer builds. The NAS reachability listings should run as quick probes so they answer promptly. The sync dry-run planning should keep running as a normal rclone job.

RcloneRunner.RunAsync currently takes (commandArgs, logFile, bool quickProbe, ct) and passes quickProbe on to RunInternalAsync. The callers don't match that. HeartbeatEngine calls it with a named `stats:` argument, true for the NAS `lsd` listing and false for the `sync --dry-run` plan. NasConnectivity passes `appendLocalLog: true`. Neither name is a parameter anymore, so these calls fail to compile. The fix is to map the old intent onto the new switch. Both `lsd FENVANOR_NAS:` listings are reachability tests, so they get quickProbe true: a hung NAS should fail fast rather than wait on full timeouts. The dry-run explicitly gets quickProbe false, because it walks real trees and must not be cut short.

I'll also give quickProbe a default of false in RunAsync, so ordinary calls elsewhere don't have to spell it out. I'll keep it explicit in the plan call for readability. The NasConnectivity comment about appendLocalLog is now misleading and needs rewording. Other RunAsync callers still need a look for stale named arguments. A test should check that the two probe paths request quickProbe, that the dry-run does not, and that nasOk still depends only on exit code 0.